When a queued message fails to upload, it still leaves the upload queue and is listed as recently uploaded, so it is silently lost and never retried. Failed submissions should stay queued. Also, reading messages from the cache should not change the cached list itself.

In the upload loop, the result of `MessageSubmitAsync` is stored in `response`, but nothing looks at it. Whatever comes back, the message goes into `_recentlyUploadedMessages` and its key is removed from `_postMessageItems`. A failed submit therefore drops the item from the queue. The fix is a guard right after the submit. When `response` is false, I `continue`, so the item stays in `_postMessageItems` for a later pass and is not shown as uploaded. I prefer this over wrapping the two statements in an if, because it keeps the success path flat and the comment says plainly what the rule is. A test should submit with a failing response and check that the item remains queued and is absent from the recently uploaded list. It should also check that a successful submit still moves the item.

Separately, `GetMessagesFromCacheAsync` calls `InsertRange` on the list it gets back from `GetMessagesFromCache`. If that method returns a shared cached list, which it probably does, each call would put the saved messages into the cache again. Copying the result with `ToList()` before inserting avoids that. A test could call the method twice and check that the saved messages appear only once each time.